The Sharc sample mux/demux plugin still reports a built-in algorithm source, the Sharc processing type, and code-generation usage for its rule-or-slew property. The other Sharc sample plugins are moving to one shared classification. This plugin should report InternalC source, Block processing, and user-setting usage like the others, so the host handles it consistently.

Right now SourceType returns EAlgorithmSource.BuiltIn and ProcessingType returns EProcessingType.Sharc. The property setup code checks whether a property with RuleOrSlewProperty's display name is among _pluginProperties, and if so casts it to RuleOrSlewProperty and marks it EPropertyUsage.CodeGeneration. The sibling Sharc plugins are all being aligned on EAlgorithmSource.InternalC, EProcessingType.Block and EPropertyUsage.UserSetting. They each used a different value before, and some of those probably no longer fit the host's enums. So this plugin needs the same three values. I'm not adding any per-plugin mapping layer, because the goal is simply to report a uniform value.

I keep the existing guard: RuleOrSlewProperty is only cast and updated when it is present, so a plugin set up without it still skips the step. The cast assumes the entry with that name really is a RuleOrSlewProperty, which doesn't change. A test should check that SourceType is InternalC and ProcessingType is Block. It should also check that, after configuration with the rule/slew property present, its usage is UserSetting, and that configuring without the property still works.